Several names in the driver UI are misspelled. The command dialog's shared function ID, its "function chosen" delegate and event all say "Funaction". The lighting page has a loader spelled "Lght" and a speed converter spelled "Chang". Every panel and the main tab that talk to these names carry the typos too. This makes searching for function-selection code unreliable and looks careless to anyone reading or extending it. The names should be spelled correctly everywhere they are declared, used or mentioned in comments. Nothing about what the dialog, panels or lighting page actually do should change.

Today ShowCmd holds a public static FunactionID. Because it is static, the last function chosen is shared by every instance. The computer and media tabs read it when the dialog switches to them: ComputerSetting.Bind(FunactionID) and btnMedia.Bind(FunactionID). Each CmdTab panel's Bind writes it and then marks the matching button, and each panel's click handler overwrites it with the clicked button's Tag. The keyboard panel forces it to 56. The apply path branches on it: 56 copies the keyboard bytes into the shared table entry and then into the key, and 42 takes its bytes from the DPI setting. After saving, the dialog raises ShowFunactionEvent (of delegate type ShowFunactionName) with SelectKeyindex, and the main tab subscribes ShowKeyFunctionName to it. On the lighting page, GetProfileLghtData fills the mode, brightness and speed controls, and ChangLightSpeed converts the stored speed to a slider value.

The problem is purely one of naming. "Funaction", "Lght" and "Chang" are typos. Anyone searching for "Function" misses the shared ID, the event and every panel that writes the ID, even though that shared state is exactly what a reader needs to follow. The key entity already has a correctly spelled FunctionID property, and that makes the misspelled static beside it more confusing.

I'm doing a straight rename. FunactionID becomes FunctionID, ShowFunactionName becomes ShowFunctionName, ShowFunactionEvent becomes ShowFunctionEvent, and the delegate parameter funactionindex becomes functionIndex. On the lighting page, GetProfileLghtData becomes GetProfileLightData and ChangLightSpeed becomes ChangeLightSpeed. I'm not keeping the old names as forwarding aliases. For the static field that would mean a second property over the same shared state, which invites two spellings to live on. For the event, forwarding subscriptions would add code for no gain. All the users I know of are in this project, so the compiler will flag any I miss. I still need a quick look for string-based references, such as XAML bindings or anything built with nameof or reflection, because those would not fail at build time.

One thing to check is the assignment Key_List[SelectKeyindex].FunctionID = FunctionID. After the rename both sides are spelled the same. The left side is qualified by the list element, so it still resolves to the entity property and the right side to the static field. No values change. The 56 and 42 branches, the Int16 Tag lookup in Bind, the Int32 conversion on click and the speed mapping all stay as they are. The surrounding comments that mention the old names should be updated so they still point at something that exists.

Besides ShowCmd, the other places to touch are these. Each CmdTab panel needs its Bind and click handler updated. The keyboard panel has its two writes of 56. The main tab subscribes to the event. The lighting control calls its loader from the Loaded handler, the reset button and the restore-defaults path, and refers to the converter both in code and in a comment. Other files may reference these names as well, and the build will point them out.

A test has little new to pin down beyond the fact that behaviour is unchanged, and the build is the main check. Some things are still worth confirming. Choosing a function and applying it raises the renamed event with the 0-based key index, and the key label is redrawn. Opening the computer or media tab marks the button whose Tag matches the shared ID. On the lighting page, the speed converter remains its own inverse: stored 0 shows as 3 and slider 1 gives data 2. Reset should still reload the saved values.